When the video service fails (a server error, a reply that isn't JSON, or a playlist with no videos), tapping the start-video button on the activities screen crashes the app. It should show the normal "Video Error" dialog instead, so users get a clear message rather than a crash.

Today the activity calls GetVideoURL with the playlist ID and the Brightcove token and then branches on whether video_URL is null. Nothing catches failures inside that call. A 500 probably surfaces as a WebException, and an HTML body makes JsonConvert throw a JsonException. Both escape into the activity and crash it. A playlist whose Videos array is empty passes the null check and then fails on First(). I'll wrap the GetVideoURL call so that only WebException and JsonException are caught and logged, which leaves video_URL null. That reuses the existing null branch, which I expect is where the error dialog is shown. I'm not using a blanket catch, because it would hide unrelated bugs. I'll also require Videos.Any() before calling First().

The test signs in and waits, then points the phone's proxy at a fixed-reply server for each of the three cases. After each one it taps activities_start_video and checks that the "Video Error" dialog title appears.